Several partial views of the same page each attach an IsVisibleChanged handler, and their handler names are vague or generic, such as OnIsVisible. It is hard to tell which feature each one serves. The handler for top stories "more" clicks has the same problem. Each handler name should say which feature it serves, so the wiring is readable and names do not collide.

The constructor here creates the featured-rotation timer and then attaches IsVisibleChanged to a handler called OnIsVisible. That name says nothing about which feature it serves. The page is probably split across partial files, and several of them also attach IsVisibleChanged, with names like OnPageVisibilityChanged, OnDiscoveryVisibilityChanged and even a bare `ivp`. When a visibility bug comes up, it is not clear which handler pauses the rotation timer. The same goes for the rail's MoreStoriesRequested handler, OnTopStoriesMoreRequested, which is also called directly from the refresh-bubble path elsewhere.

I am renaming rather than merging everything into one visibility handler. Each feature keeps its own subscription and its own logic, so the behaviour stays the same. The rotation handler becomes OnFeaturedRotationVisibleChanged and the rail handler becomes OnTopStoriesLoadMoreRequested. Every definition and every call site has to change together: the direct call in the refresh path, the other partials' subscriptions, and probably the handler definitions themselves in files I still need to check. A build is the main test. I should also check that the rotation still pauses and resumes with visibility, and that the refresh bubble still reports the added story count.